The 5-layer receipt prints the wrong customer address and telephone. On the invoice form, users enter these in the address and telephone boxes, but this layout reads other customer address and phone controls, so the printed values come out blank or out of date. The related receipt layouts (normal 1 and 3, tax A5) are being switched to the address, telephone and post code boxes as well. The 5-layer receipt should print what the user typed, like the others. That includes the extra address line and the phone text with its appended number.

In arReceiptForm5Layer, the invoice detail block fills the customer fields from ReportContext.ActiveDocument.InvoiceDetail. Today txtCustomerAddress comes from invoiceDetail._customerAddressTextBox, and the same control is also the input to the SlotHolder078 test that decides whether txtCustomerAddress2 is written. txtCustomerAddress2 already reads _addressTextBox. txtCustomerPhone comes from _customerPhoneTextBox. The follow-up test also reads _customerPhoneTextBox, and when it passes, the code appends a separator string and that same value to the text already in txtCustomerPhone.

The cause is that the report reads controls the user does not fill. The address and number live in _addressTextBox and _telephoneTextBox, and the sibling layouts are moving to those controls. _customerAddressTextBox is still referenced elsewhere (arReceiptNormal1 keeps it in one test), so it probably still exists. That means the report compiles and simply prints the wrong data. I considered keeping the report as it is and copying the values into the old controls on the form. That would hide the mismatch and leave two sources of truth. Pointing the report straight at the controls the user edits is simpler, and it matches the other receipts.

I therefore switch every read of _customerAddressTextBox in this block to _addressTextBox, and every read of _customerPhoneTextBox to _telephoneTextBox. That covers the assignment, the address-line test, the phone assignment, the phone test and the append. City (_customerAmphurTextBox), state (_customerProvinceTextBox), name, invoice number and reference stay as they are. The order matters for the phone. The append reads txtCustomerPhone back through TextConverter, so the plain assignment has to stay before it, or the appended number lands on stale text. The txtCustomerAddress2 branch still writes only when the test passes and otherwise leaves the layout text alone.

One consequence needs a look. After the swap, txtCustomerAddress and txtCustomerAddress2 both draw on _addressTextBox, and the test guarding the second line is keyed on that same control. I need to check whether the layout then repeats the address on two lines. The append branch for the phone also reuses the telephone value it has just assigned. That was already true with the old control. The comment speaks of a mobile number, so that branch deserves a second look too. I am not reworking the resource-driven comparisons (the ReadInt32 values), so their semantics stay exactly as they are.

A test should fill _addressTextBox and _telephoneTextBox with values that differ from _customerAddressTextBox and _customerPhoneTextBox, render the 5-layer receipt, and assert that txtCustomerAddress and txtCustomerPhone show the former. It should cover the phone test both ways: when it passes the appended text follows the freshly assigned number, and when it fails txtCustomerPhone holds just the telephone value. It should also cover txtCustomerAddress2 both ways, confirming that when the test fails the control keeps its layout text.